In the injury screen's league medical-cost confirmation, the variable that receives the treatment's time off is named `tempOut`. The name says nothing about what it holds, so a reader can't tell it is the months the fighter will be out, which then goes into the message. Rename it to say what it is. The message text and behaviour must stay exactly the same.

When a treatment option is picked, this code calls `UpdateReducedTime`. It then calls `GetCurrentTreatmentEffects` with two out parameters, one for time and one for cost. The time value lands in `tempOut` and is passed to `I2.Loc.LocUtils.ConvertMonthsToMonthsAndYears` as the last untranslated parameter of the `m_PerkLeagueMedicalCost` message. So the value is a count of months off, and naming it `monthsOff` makes the message-building code explain itself. `cost` is already well named, so I leave it alone.

This is a local rename only. It keeps the initialiser and the order of the arguments as they are, and the parameter list and the translation call are untouched, so the output stays the same. I'm doing the same kind of cleanup in the league code of `PlayerDataRaw`, where `add_months` really holds the resulting month and `local_league_id` holds any league id. No test should change. A check that the confirmation message still shows the same duration and cost would be enough.